The Hclust data setters take parameters with a numeric "1" suffix, such as colorScale1 and updateStatusLabel1, only so they don't clash with the fields they fill. This is noisy and unlike the rest of the code. The parameters should carry the plain names, with no change in behaviour.

InitData and SetStatusLabelUpdate in this class, and SetData in the other Hclust control, name every parameter after the field it sets plus a trailing "1", then assign it to the bare field name or pass it on to InitData. That works, but it hides the link between parameter and field and reads like a workaround. The cleaner convention is to give the parameter the field's name and assign through this.field. I prefer that to renaming the fields themselves, which would touch every use across the class.

The risk is shadowing. After the rename, any bare use of colorScale, newMatrix or updateStatusLabel inside these methods means the parameter. In InitData the later code that reacts to colour changes probably reads the field, and in SetData result and detailControl are used after assignment. Both resolve to the same object, so behaviour holds. I still need to check each body for an unqualified assignment that would write only the local. Named-argument callers of these methods would break, so those still need a look. A test should confirm the fields are set after SetData.